The default attachment settings form, like several sibling dialogs, passes RasterManager.Get() to AttachAsTopLevelForm through an explicit cast to Bentley.ResourceManagement.IMatchLifetime. The cast is noise. The call should read plainly and match the cleanup being applied to other forms, with no change in behaviour.

At the moment, DefaultAttachSettingsForm's constructor sets its help info and then calls AttachAsTopLevelForm with (Bentley.ResourceManagement.IMatchLifetime)RasterManager.Get(), true and Name. This is probably safe because RasterManager already implements IMatchLifetime, which would make the cast an implicit reference conversion. If that holds, dropping the cast gives the same overload and the same argument at runtime. I'll confirm RasterManager.Get()'s return type implements the interface, and check that no other AttachAsTopLevelForm overload becomes ambiguous once the static type is the concrete class.

The same edit goes into the ECWP form and the other RasterManager dialogs that attach to RasterManager.Get() this way, as well as the DesignLinksApp and PointCloud call sites. I'm removing the cast rather than adding a typed helper, since the compiler already handles the conversion. Nothing should behave differently, so the check is simply that the forms still build and still open as top-level forms tied to the application's lifetime.